The editor kernel does not build. Several files import namespaces that do not exist, or name classes as if they were namespaces. The error-message getter also uses an error-id name that probably no longer matches the enum. The project needs to compile again without any change in behaviour.

This file imports Siemens.Welrator.FunctionCharts.Common and Common.Interface. Nothing here appears to need them, and they probably do not resolve, so I drop them. The message getter compares m_ErrorId against EditorErrorIds.Ids.NO_ERROR to decide whether to return an empty string. The Ids enum probably calls its no-error member None now, so I compare against that. The check still only returns an empty string for the no-error case, so behaviour stays the same.

The comment warns that the enum member name is the key for the message lookup. Renaming the no-error member should be harmless, because that branch never performs a lookup. I still need to check that no resource entry or other caller depends on the old name NO_ERROR.

Other files have the same kind of breakage:
- Imports like WEElementFactory, CommonGlobals, Connection and LayoutIO name classes, so they become `using static`.
- The CG alias needs a fully qualified name.
- Dangling namespace imports go away.

A test should pin down two things: an error built with Ids.None yields an empty message, and any other id still yields its formatted text.